The emulation layer's card and contract-level conversions no longer build against the shared bridge domain types. Those types now name "no card" as CardFlags.Void and a passed contract as ContractLevel.Pass. Emulated terminals should keep turning voids and passed boards into the right protocol values in both directions.

Today the emulation conversions map EmulationCard.None to CardFlags.None and back again. They also map ContractLevel.Passed to B3I_ContractLevel.Pass. The domain enums have been renamed: the absent card is now CardFlags.Void, and a passed board is ContractLevel.Pass. So these switches refer to members that probably no longer exist. The Bridgemate3Protocol card conversions and the contract extensions are being moved to Void and Pass in the same way. I follow them rather than keep a separate alias here, so that every layer names the empty card the same way.

The fix is a rename only. EmulationCard.None still maps to Void and back, and Pass still yields B3I_ContractLevel.Pass. Other cases such as NotPlayed are not touched. Other uses of the old names in the emulation code still need a search. A test should pin down that a void card survives the round trip through EmulationCard.None. It should also check that a passed contract converts to B3I_ContractLevel.Pass.